When a user opens a file that is not a picture, such as a text file, the form replaces the current picture's file name with it, and rebuilding from it fails. Opening a non-picture should instead show a message and keep the previously loaded picture in place, just as cancelling the dialog does. A test should prove it.

Today ButtonOpenClick takes openFileDialog.FileName whenever the dialog returns OK, then always runs CutBadFormat. That is fine for a cancel, which rebuilds from the previous file, but a text file becomes orgFileName and loading it as a Bitmap throws. I will make the form try loading the chosen file first and keep orgFileName only when that works. Otherwise it shows "Cannot open this file as a picture." and falls through to the same rebuild path as a cancel. I prefer this to guarding each later Bitmap construction, because one check at the point of choice keeps every later step trusting orgFileName.

In the test, the Open helper now has to dismiss that message box as well. So the answering callback clicks "Open", or "Cancel" when no file is given, and falls back to clicking "OK" when that button is not present. I extend the existing test instead of adding one. After a cancel, it writes notes.txt into the test folder and opens it. It then asserts that the shown picture is still 64 by 64 and still has the Inner colour at (10, 10), proving the rebuild used the earlier picture.